The byte-array helpers in TransformByteArray (ArrayToString, ArrayToText, Compare, ArrayToBase64, ArrayToHexString, ArrayToImage, ArrayToInt32, ArrayToBits and the rest) are extension methods. So every file that imports lannevik.Transform gets them in member lookup on every byte[]. Generic names like Compare and ArrayToString then clutter completion and can clash with other extension methods, including ones the new dispatcher code may bring in. These helpers should become plain static calls made through the class name. Their behaviour must stay the same, and the Text return type must still mean lannevik.Types.Text.

Right now every public helper in TransformByteArray takes its byte[] as a `this` parameter. That makes each of them an extension method on byte[] for any code that imports lannevik.Transform. Most names are prefixed with Array, but Compare(byte[], byte[]) is about as generic as a name gets. The namespace is also growing: TransformEncodingType is moving into its own file and a dispatcher layer is arriving. So more of the codebase will import these namespaces, and these helpers will turn up on every byte array there.

I want the helpers to be ordinary static methods, called as TransformByteArray.ArrayToString(data) rather than data.ArrayToString(). I am removing `this` from every public one and leaving their bodies and behaviour alone. ArrayToString still defaults to code page 29001 and ArrayToText to UTF8. Compare still treats two nulls as equal and checks lengths first. ArrayToCleanBase64 still swaps only '/'. ArrayToImage still returns null for null or empty input. ArrayToDecimal and ArrayToBits keep their rules. I considered keeping the extension forms and moving them into a sub-namespace. But that keeps the clutter for anyone who imports it and does nothing for the Compare name, so plain statics are cleaner.

Several bodies call a sibling overload with member syntax: Data.ArrayToString(Offset, Length, ...) and Data.ArrayToText(0, Data.Length, ...). Once `this` is gone, those calls only compile if some extension method with a matching signature is still in scope. I need to check how they resolve. If nothing provides them, they have to become direct static calls within the class. Otherwise the class won't build, or worse, it will bind to some other extension I didn't intend.

The `using Text = lannevik.Types.Text;` alias inside the namespace block is there because `Text` becomes ambiguous from inside lannevik.Transform. Probably another Text type or namespace is becoming visible there, and a namespace named Text under lannevik would shadow the imported type. Pinning the alias to lannevik.Types.Text keeps ArrayToText and ArrayToHexText returning the same type without qualifying every signature. I should confirm which symbol caused the clash rather than assume.

The bigger job is the callers. Every data.ArrayToX(...) or left.Compare(right) across the project has to be rewritten as TransformByteArray.ArrayToX(data, ...). The compiler will flag most of them. The risky case is a call that silently binds to a different extension named Compare or ArrayToString from another static class, and those need a search by name, not just a build. The new dispatcher probably turns byte arrays into storage values through its transformer implementations, so those implementations probably need checking too. The moved TransformEncodingType.GetEncoding stays an extension on EncodingTypes, same switch and same defaults, so its callers should be unaffected.

For tests, I want calls through the class name to give the same results as before. ArrayToString of a buffer decodes with code page 29001 by default. ArrayToText with an EncodingTypes value uses ByteOrderMark.GetEncoding without a byte-order mark. Compare(null, null) is true, Compare(null, non-null) is false, and arrays of different lengths are unequal. ArrayToCleanBase64 contains no '/' but keeps '+' and '='. ArrayToImage returns null for an empty array. ArrayToBits with anything other than 4 or 6 throws, and three bytes at 6 bits give four groups. A compile-level check that byte[] no longer offers these as members would also be worth having.